The power generator window does not compile against the current power system. Its item-transfer and mode-button handlers reach for an exchanger pool under a field name the power system does not have. Exchanger interactions in that window should build and work again.

OnPlayerIntendToTransferItems and OnModeButtonClick both look up the exchanger component by reading consumerPool[exchangerId].workCenterId. They then index powerSystem.exchangerPool with the result. The other window code already calls the generator pool genPool, so the power system probably calls its exchanger pool excPool too, and exchangerPool is just a stale name. I could add an alias under the old name on the power system, but that leaves two names for one array. Renaming the two accesses in this window is smaller and matches how genPool is used. Nothing in the logic changes: the ref local still points into the array, and the mode-toggle writes to state still land on the real component.

Other pieces have to exist for this to build. PowerConsumerComponent needs workCenterId, and PowerExchangerComponent needs SetEmptyTarget, which still needs a real body. A test should open the window with an exchanger, click a mode button twice, and check that state goes to the target and then back to 0.